On iOS, signing out does not fully clear the stored session. When the app starts again, it still finds a session in the keychain and treats the user as signed in. After logout, nothing should remain that the next launch can pick up.

KeychainStoreService.ClearAsync deletes only the record under the given key, inside the keychain lock. SetAsync also writes a copy under key + "_Bkup", and GetAsync probably falls back to that copy when the primary record is missing. So after LogoutAsync clears "Session", a fresh read still returns the old session from the backup. The fix belongs in ClearAsync. I'll delete both records under the same lock and combine the results with a non-short-circuiting &, so the backup is removed even when the primary delete reports false. Teaching logout to clear two keys instead would leak the storage detail into callers.

The test should register the real KeychainStoreService as ISecureStore. It should point IOS_STANDIN_DATA at a temp directory so runs stay isolated, sign in, and confirm a session is stored. Then it logs out and checks that a brand-new service instance, which stands for the next app start, retrieves null for "Session".